Two tests in JobTests each build their own parent-and-child transform to check that something is moved onto a point: the camera test and the player-placement test. They use different setups and different expected values for the same idea, which is repetitive and easy to let drift. Both should check placement against one shared, documented point, so the expected world position and rotation mean the same thing in each.

Right now the camera test makes a "Point" under `target`, turns `target` to 90 degrees about Y, sets the point's local position to (0, 1, 2) and expects the main camera at (2, 1, 10) with a 90-degree turn. That result depends on wherever `target` already sits, which the reader has to work out. The player test builds its own "Seat" at (5, 0, 0) turned 180, with a "Spot" one unit forward, and expects (5, 0, -1) turned 180. Both are checking the same thing: a child point's world pose is copied over. That belongs in one helper on the `Game` base class, `ChildPoint`, which builds the seat-and-spot pair and documents its world pose. I use the player test's setup, not the camera one, because it is self-contained and does not lean on an existing scene object.

The camera test's expectations change to match: (5, 0, -1) and `Quaternion.Euler(0, 180, 0)`. The test no longer rotates `target`, and it is then passed to `SetMainCameraTarget`. I should check that nothing later in that test, or anything relying on it, expected `target` to be rotated. The tests should still pin down that the moved object takes the child's world position and rotation, not its local ones. The offset of (0, 0, 1) under a 180 turn, landing at z = -1, shows this.